The static factory `IntegralDomain.build(int type, ...)` takes its bounds and bit masks as parameters named `l`, `h`, `c` and `s`. Nothing in the signature says which argument is the lower bound, which is the upper bound, or which mask is which. Anyone calling the factory or reading the per-type dispatch has to guess the argument order or look it up elsewhere, and a mix-up would go unnoticed. The parameters should have self-describing names, so the call order and the meaning of each mask are clear at the point of use. Behaviour must stay exactly the same.

The factory switches on `type` and forwards its four long arguments to the concrete domain builders: `I1Domain`, `I2Domain`, `I4Domain`, `I8Domain`, `U1Domain`, `U2Domain`, `U4Domain`, `U8Domain` and `CharDomain`. The narrower types get casts on the way. I1 narrows to sbyte, I2 to short, I4 to int, and U1 and U2 narrow to one step wider than their own width, to short and int. I8, U4 and U8 pass the longs through, and CHAR casts to char. The comment explains this: the casts keep only the low bits, so an I1 bound of 200 becomes -56. The logic is fine. The problem is the single-letter names. `l` and `h` read as low and high. `c` and `s` say nothing about which mask they carry.

I will name them `low`, `high`, `zeroBits` and `oneBits`. That matches the order the concrete builders receive them in, with the third value being the known-zero mask and the fourth the known-one mask. I should confirm this against the parameter names and the handling in those builders before settling on it, because a wrong name would be worse than a cryptic one.

I am only renaming, not wrapping the four values in a small struct or changing the order. A new type would touch every caller and every concrete `build`, for a change that is purely about readability. Every cast and every branch keeps its exact form, so the narrowing behaviour described in the comment does not change. The one risk that is specific to C# is named arguments. Any caller that writes `build(..., l: x, ...)` would stop compiling. I need to search the callers for that. The XML doc block above the method should also be checked for `<param name="l">`-style tags, which would now point at names that no longer exist and produce warnings. If such tags exist, they should be updated or added under the new names.

No other logic needs to change. Since behaviour is meant to be identical, existing tests should pass untouched. A useful pin, if none exists, is a test through this factory for each type code. It should check that the bounds and masks land in the right slots of the resulting domain, and that narrowing works as the comment says. For example, an SAPT_I1 request with a bound of 200 should yield -56, and the U1 path should go through short rather than a signed byte.